The BLL test suite carries duplicated, cryptically named helpers. Several test classes each declare their own private wrapper around `DA.SqlHelpers().ExecuteScalar`, named `Q` in some and `Scalar` in others. The members tests build their fixture objects through a one-letter factory called `M`. Readers have to look up what these letters mean, and the same scalar query helper is defined in several places. I want one shared scalar-query helper that every test inheriting from the common database test base can use. I also want the short helper names replaced with descriptive ones, so the tests read clearly and stay consistent with each other.

Right now the members test class has a private static factory `M(id, card, name, spell, mgId)`. It builds a `CMembers` with a derived phone number ("139" plus the card) and a fixed birthday of 25 December 1990. Almost every test in the class calls it: grade assignment, card lookups, update/delete, top-ups and transfer, points, and grade deletion checks. The single letter tells a reader nothing at the call sites. Lines like `BLLMembers.BLLMemberInsert(M("HY0001", ...))` only make sense after scrolling up to find the definition.

The same problem appears across the other test classes. `BillsTests` and the checkout tests each define a private `Q` that calls `new DA.SqlHelpers().ExecuteScalar(sql, args)`. `WarehouseTests` defines an identical helper, but it calls it `Scalar`. Three copies of one line under two names is the real smell. Every one of these classes already derives from `DbTest`, which owns the schema reset, so that base class is the natural home for a single protected static `Scalar(string sql, params object[] args)`.

I'm choosing `Scalar` over `Q` for the shared name because it says what it returns, and `WarehouseTests` already uses it. Adopting it means that class only loses its private copy and none of its call sites change. Keeping the helper private in each class would be the other route the code suggests, but that just preserves the duplication. An extension method or a separate utility class seemed heavier than needed, because all callers share the base already. For the members factory I'm renaming `M` to `Member`. It stays private to the members tests because only that class uses it, and its body is untouched. The default phone and birthday values stay exactly as they are.

Everything else that has to change is mechanical. In `BillsTests`, the `Stock` and room-id helpers switch from `Q` to `Scalar`, along with every inline assertion: room state, bill remark, deleted-item money, and rollback checks. The checkout tests need the same treatment for their open-bill state, member money, and deleted-item queries. I need to remove each private copy. If one survived, its private static `Scalar` would hide the inherited one. The class would still compile, but the cleanup would be defeated. I also need to check that no other test file still calls `Q` or `M` after the private definitions go, because those calls would stop compiling.

There are a couple of edge cases. The members test that creates a member through `AddMemberAndBills` passes `null` as the id to the factory. The rename keeps that working, because the signature is unchanged apart from the name. Inside `UpdateStateAddressBirthdayAndDelete` there is a local variable `m`. It is distinct from the method name and doesn't collide with `Member`, so nothing there needs to change. The shared helper keeps returning `object`, so the existing casts to `decimal` and `int` and the `Assert.Equal` comparisons against boxed values behave the same as before.

No new tests are needed, because this is a pure refactor. What should hold afterwards is that the whole suite compiles and every existing assertion passes unchanged. That shows each query still hits the same database through the same `ExecuteScalar` path, and each member fixture is built with the same field values as before.